Connecting to the register sometimes loses the checksum bytes of its connect reply. If one of the two bytes after the closing carriage return happens to be a line feed (0x0A), the reader treats it as a new frame start. The stored CRC1 and CRC2 must always match the reply actually received, whatever their values.

Today the frame reader restarts detection on every 0x0A. It sets the frame start to the current index and drops any trailer seen so far. That is right before the 0x0D, but after the first 0x0D the next two bytes are checksum bytes and can take any value. So a checksum byte of 0x0A resets the frame and the checksum is lost. I will skip the restart once CR1 is set and let the existing checksum branch take the 0x0A, the same way it already takes a further 0x0D. I could instead special-case the checksum position elsewhere, but guarding the one restart condition keeps the frame logic in one place.

The existing connection test then becomes a theory over several connect replies. It needs the simulated register to send a chosen reply; the "--init-reply" option it passes still needs a look in the simulator. The replies are presumably picked so that one of them yields a 0x0A checksum byte. The test should check that Module.Instance.CRC1 and CRC2 equal the last two bytes that CRCalculator with CRC_16 builds over "\n", the reply and "\r". It should also check that the identity queries still work afterwards.